The shared collection extensions lack two small helpers that other code in the project needs. One should report whether any element of a sequence matches a predicate. The other should read a list element at an index held within the list's bounds, so callers need not clamp indices themselves.

The extension class currently offers an IndexOf that takes a predicate and returns -1 when nothing matches, but nothing for the other two needs. Other code probably expects AnyM and BoundIndex under exactly those names, so I add them beside IndexOf. AnyM simply defers to LINQ's Any. Any already stops at the first match and walks the sequence at most once, so I see no reason to write my own loop. BoundIndex clamps i with Math.Clamp to the range 0 to Count - 1 and then indexes the list. That keeps it a one-line expression, with no branching on negative or oversized values. I still need to confirm that Math.Clamp is available on the target runtime.

Tests should cover these cases. BoundIndex returns the first element for negative indices, the last for indices past the end, and the exact element in between. AnyM returns true on a match and false on an empty sequence. An empty list needs a look. There the upper bound is -1, below the lower bound, and Math.Clamp throws rather than returning anything.